Grid layouts for the historical lists, contractor lists, address lists, orders and other-source records are each saved to and restored from a different application folder. Sometimes the folder is the default one, and sometimes it is a local, per-user or AppData variant. All saved column layouts should live together in the application's settings folder. That keeps a user's UI preferences consistent, easy to find and easy to carry over.

In this history view, the constructor restores the layout of dgListyHistoryczne from a file named LAYOUT. BZapiszLayout_OnClick saves it to the same file. Both build the path with the parameterless Serializacja.GetKatalogAplikacji(). Other views pass MiejsceZapisu.Lokalne, Uzytkownik, Uzytkownika or AppData, so saved layouts end up scattered across folders. I want every layout read and written in one place, so I am passing MiejsceZapisu.Ustawienia here and in the other views. That means importing the enum's namespace in this file. The history connection configuration moves to the same Ustawienia directory through UstawieniaZPliku.

Load and save must keep resolving to the identical path, or a saved layout will never be restored. The existing File.Exists guard still covers the first run after the move. Layouts saved earlier in the old folders probably won't be picked up, and I should check whether migrating them is worth doing. A test should confirm that save and restore both hit the Ustawienia directory.